The per-user updater host still starts its engine and command listener as if its only difference from the service were skipping the governance pull. It should come up as a true per-user instance that answers per-user clients and shuts down cleanly on "stop -perUser".

Right now the user host's Main calls LoadState and StartServer with skipGovernancePull: true. It awaits the listener so the process lives until the listener ends or throws. Shared logging, telemetry and command types are moving into the Client namespaces, and the engine and listener now take a perUser flag in place of the old one. So this host has to pass perUser: true to both calls and import Client.Logging and Client.Telemetry. I am probably keeping the governance skip implied by per-user mode rather than passing two flags that could disagree. I still need to check that LoadState and StartServer actually derive it that way.

The exit-code handling and the catch path stay as they are. A test should call Program.Main through reflection with a fresh home. It should retry get_channel until the host answers, then configure a channel and read it back. Last, it should send "stop -perUser" and confirm Main returns 0 within a bounded wait.